Proposal-style quotes (the COTIZACION_PROPUESTA document type) currently print as a sales ticket, because the report factory doesn't recognise them and falls back to the generic ticket layout. A proposal sent to a customer should print in its own proposal layout, not a point-of-sale ticket. Please make this document type produce the proper proposal report while leaving every other type's output unchanged.

CrearReporteBase maps a document type key to an XtraReport by checking EsTipo against each known constant in order, returning CotizacionReport for plain quotes, FacturaCFDIReport for invoices, and so on. Anything unmatched drops to the final `return new TicketVenta()`, and the comment there openly lists COTIZACION_PROPUESTA among the types that land on that fallback alongside NOTA_VENTA, PEDIDO and unknown keys. So a proposal quote is printed as a ticket purely because it has no branch of its own.

The fix is a dedicated branch for TipoDocumentoCotizacionPropuesta returning a CotizacionPropuestaReport. I'm placing it right after the plain quote check so related types sit together; since each check is a separate EsTipo comparison against a distinct constant, order shouldn't matter unless EsTipo does prefix or loose matching, which I still want to confirm so that "COTIZACION" doesn't swallow "COTIZACION_PROPUESTA" or the reverse. I'm not reusing CotizacionReport because the proposal presumably needs a different layout; I'll check whether the proposal report needs a format argument the way TraspasoCajaReport and ReciboPagoReport do, or is parameterless like CotizacionReport. The fallback comment must drop COTIZACION_PROPUESTA so it stays truthful. A test should assert the proposal type yields CotizacionPropuestaReport, plain quotes still yield CotizacionReport, and NOTA_VENTA, PEDIDO and an unknown key still yield TicketVenta.